In the timeline form, a participant's name label under an event has no right-click menu. Users want to right-click a participant to open that character's record card, or to jump to that character's storyline, without first looking the character up somewhere else.

In S1_Zeitstrahl, each participant label stores the character ID as a Long in its Tag. The labels now get Form_Zeitstrahl.cms_Beteiligte as their context menu. On the form, that menu's two items need click handlers. Both should work on the label that was right-clicked, which is cms_Beteiligte.SourceControl, because the sender of a menu item is the item, not the label. For the record card, I convert the Tag with CLng and pass it as a string to Load_Charaktere. For the storyline, ChHSIcon_Click already does the job for the storyline icon, so I forward SourceControl to it as the sender rather than copy its logic.

I still need to confirm that ChHSIcon_Click reads only sender.Tag and does not depend on the sender being an icon. SourceControl could be Nothing in rare cases, but the menu is only attached to these labels. The calendar form gets similar context menus in the same change. To test, right-click a participant label, open the card, check that the right character loads, and check that the storyline opens for that character.